Lap statistics are only checked when the cursor sits in the last lap of a session. When the point falls in an earlier lap that the next lap closes, the lap figures should cover that lap's own samples and nothing from the lap after it. On the vCar test session that means 0 to 49 with a mean of 24.5. A lap's end should also no longer coincide with the next lap's start. Users read these lap figures directly, so a boundary sample that leaks into the wrong lap skews the minimum, maximum and mean.

The current statistics test is a single fact. It puts the point at 6.5 s, inside lap 2, which starts at 5 s and is the last lap. It sets the timebase to 6 s to 6.9 s and expects chunk 60 to 69, lap 50 to 99 and session 0 to 99. Nothing checks a lap that ends because another lap starts. The session content test expects lap 1 to end exactly at `LapTwoStart`. If the lap range is read inclusively, lap 1 probably takes in the 5 s sample with value 50, so its maximum and mean come out wrong. Lap construction will end a closed lap one tick before the next lap's start, and the session content expectation moves to `LapTwoStart - 1` to match. That construction code lives elsewhere and I still need to look at it.

Copying the test for the second case would duplicate all the controller setup. A theory is better: the only inputs that vary are the point and the expected lap minimum, maximum and mean. Timebase, chunk and session expectations stay the same. The lap 2 row keeps today's 6.5 s case. The new row puts the point at 2.5 s, which lies outside the 6 s to 6.9 s timebase. That matters because it shows the lap is chosen by the point, not by the timebase, while the chunk still reports 60 to 69. For lap 1 the expected values are 0, 49 and 24.5. A boundary leak would give a maximum of 50.

Other tests move from `IFileSessionManager` to `IFileSessionService`, and the folder test pins .ssn files explicitly. A new test checks that a single .ssn2 file is listed only once, whether it comes from a folder or a file list. Those changes sit beside this one, but the statistics theory only depends on correct lap bounds.